Many ABRASF provider integrations each repeat the same setup: a constructor that sets the ABRASF version and turns on synchronous batch sending, plus calls into the generic base closed over their own class. PrefeituraRapida is one of them. Its version and send mode should come from one shared place per ABRASF version, so the settings cannot drift or be mistyped from one provider to the next.

Today PrefeituraRapida inherits AbrasfWs(Of PrefeituraRapida). Its Sub New sets Versao to "2.03" and EnvioSincrono to True. Its shadowing CancelarNfse and ProcessarResposta forward to AbrasfWs(Of PrefeituraRapida) with vCODEMPRESA, an empty serie and the numbers passed in. SigIssWebWs and Mga repeat that 2.03 synchronous constructor word for word, and other providers do the same for 2.00, 2.02 and 2.04. I am having PrefeituraRapida inherit the shared AbrasfV203Sincrono and dropping its constructor, as in the sibling providers. The shadowing functions will forward to AbrasfV203Sincrono with the same arguments. TransmitirServico stays as it is.

The risk is a change in behaviour. The shared class probably closes AbrasfWs over itself rather than over PrefeituraRapida, so anything the generic base keys on the type argument (per-provider configuration, for example) now sees AbrasfV203Sincrono. That still needs a look. A test should confirm that CancelarNfse and ProcessarResposta still run as version 2.03 with synchronous sending and return the same results as before.